Opening the AC result page should bring over the fan the user has chosen in the AC selection list. Today it brings over whichever rows carry a tick instead, which may not be the fan the user means and may be several.

On the SettingAcCurrPage message for "UserControl.AC.FanResult", the handler passes ViewModelLocator.Instance.ACFanDataList.DataList filtered on Checked to AddResults, along with the EngineeringSelection flag. So the result page follows the ticks in the list, not the row the user has picked. If nothing is ticked, nothing arrives. If old ticks remain, fans the user is no longer looking at arrive. I want the source to be ACFanDataList.SelectedItem.

AddResults takes a sequence, so I'll wrap the selected item in a one-element array and filter out null. That keeps the AddResults call and the engineering flag as they are. With no selection, the page simply adds nothing instead of a null row. I'll also change the class summary from "ticked" to "chosen" for the selection list. The later "ticked rows" wording refers to the result page's own rows, so it stays. A test should check three things: a selected fan arrives alone, Checked flags on other list rows are ignored, and an empty selection adds nothing.